The test run helper walks through tap-to-start, waiting for the "本机一服" server list, and pressing the list's start button. That three-step sequence is copied into ToMainCity and into the account-login tests. When a path or wait changes, every copy has to be found and edited. Tests need one shared way to start a game from the tap-to-start screen.

Right now ToMainCity clicks ROOT/Anchor_Center/StartNewGame(Clone), waits until Shows("本机一服") reports the server list, and clicks LoginPanel(Clone)/All_Button/StartGame. OpenAccountLogin in the account-login tests repeats the same three calls through m_cRun. These are UI paths and a string wait that break together, so duplicates are likely to drift apart. I'll make this a public method on the run class, StartGame, next to the existing tap-to-start wait. Both callers then use it. A private helper in each test class would still leave two copies. Folding the create-role steps into it would not fit OpenAccountLogin, which continues to the login server instead.

The method must stop right after the StartGame click. Each caller waits for something different after that. ToMainCity waits for the create-role screen, and OpenAccountLogin waits for the count of login requests to grow. So the method should not wait for anything beyond the server list. In ToMainCity the PlayerPrefs reset has to stay before the call. Other tests or helpers may repeat the sequence and still need a look. The existing tests that reach the main city and the login server should keep passing as they do now.